The article/supplier control sets up its field bindings every time it loads. When it loads again, the text boxes already carry bindings, and a second set gets stacked on top. The developer warning toast appears, but the duplicates remain. Each load should leave every box with exactly one binding to the current source.

Right now SetDataBindings checks whether tAdressNr already has bindings. If it does and a debugger is attached, it shows a toast, and then it adds all the bindings regardless. WinForms controls reject a second binding to the same property, so a repeat call probably throws or fails to refresh. The root cause is that nothing removes the old bindings before new ones are added. The fix is to call DataBindings.Clear() on every bound box before the Add calls: tAdressNr, tName1, tPLZ, tOrt, tTelefon1, tArtikelNr, tArtikeltext, tVKPreis and the five tgp* fields. I could return early when bindings exist, but then a changed BS would never be picked up, so clearing and rebinding is more robust.

The toast check stays ahead of the clears so it still fires, and the comment needs updating to describe the new behaviour. If any box gets bound later in this method, it must be added to the clear list too. A test should call SetDataBindings twice and assert that each box ends up with exactly one binding and no exception is raised.